Players with enough coins get wrongly rejected or warned. Raising an existing seat bet is checked against the whole new amount. A rebet ignores the chips already on the table that go back first. A random bet that fully fits can still be reported as partial. Checks should count the chips that are returned.

In SendBetRequest the seat's old amount goes back to balance before the new amount is taken. But ValidateSingleBet gets the full currentBet, so raising a seat from a large bet fails unless the balance alone covers it. I will pass the difference, currentBet minus the seat's current entry in seatBetDict, or 0 if the seat has none. Lowering a bet then passes a negative value, so I still need to check how ValidateSingleBet treats that. The rebet check compares netReBets to balance alone. It should allow balance + netPreviousBet, since those chips probably return first.

The random-bet path runs the request before comparing chipsReq to balance + prevChipsReq. By then the request has already charged the new bets, so balance is too low. Rather than adding the charge back, I snapshot balance into freeBalance at entry. The same three fixes are needed in the SC1 twin. Tests should cover raising a seat bet with balance below the total but above the increase, a rebet that fits only with returned chips, and a random bet that fits exactly and returns FULL.